The sandbox boot helper returns once the game world reports it is fully loaded, but the loading screen may still be covering the game. Play-through tests that tap in the world or press menu buttons right after boot then act on a game the player cannot yet reach. Boot should return only once the game is genuinely playable.

Today Boot creates the Game object and steps the engine until GameWorld exists and IsFullyLoaded returns true, for at most maxFrames steps. It then asserts the world loaded and steps two more frames as a fudge. World-loaded is not the same as playable, though. MenuLayerLoadScreen can still be covering the screen, and the new driver that taps the world and sets menu events needs input to reach the game. A fixed two-frame wait only guesses how long the fade takes.

I'll put the whole readiness condition in one IsUp helper: world present, world fully loaded, and MenuLayerLoadScreen.GetInstance().IsFullyHidden(). Both the loop and the assertion use it, and the trailing Step(2) goes away. One thing to check is whether MenuLayerLoadScreen.GetInstance() can be null early in boot. If it can, this call needs a guard too. A test should boot the sandbox and confirm the first tap or button press takes effect straight away.